The sales document family is referred to by more than one name across the codebase. Some modules pass `TipoFamigliaDocumento.Vendite`, others pass `TipoFamigliaDocumento.Vendita`. Yet the family covers the whole active cycle: offers, customer orders, EDI orders, deferred invoicing, CRM offers and intervention reports. Every caller should use a single active-cycle family value. That includes property lookups for numbering classes, price and discount lookups, analytic movement reads and family comparisons. The goal is code that reads consistently and lookups that never fall back to a different family, while documents keep being numbered and priced as they are today.

In this wizard the sales family appears three times, each time as `TipoFamigliaDocumento.Vendite` in a call to `AlbeTorCommon.GetProprietaDocumentoOperativo`. The first call finds the default numbering class from the fixed "PORD" property and puts its `ClasseOrdine` into `mResult.Data` under "ClasseNumerazioneDefault". The second runs while an order row is being built, with `Entity.ProprietaDestinazione`, and its return value is not used. The third, in `ImpostaDatiTrasporto`, reads the destination property before the editable transport rows are processed. Elsewhere, the deferred-invoicing code spells the family `Vendita`, and the CRM and table modules spell it `Vendite`. Having two spellings for one concept is the problem I want to remove.

I will move every caller onto the single active-cycle member, `CicloAttivo`, by direct replacement rather than keeping an alias. If the old names stayed as synonyms, new code could keep picking either one, and comparisons such as `UtilityGestionale.TipoFamiglia(Entity.TipoDocumentoOrigine) == ...` would stay easy to get wrong. In this file the edit is only the enum argument. I am leaving the unused call in the row code as it is, because changing its behaviour is outside this rename.

The change has to be complete across the project, not just in this file. That covers the EDI order conversion, multi-transport numbering, CRM offers (including the `param.TipoFamiglia` assignments and `GetPrezziScontiProdotto`), the document-morphing table that triggers `STDATTCampiNCP`, and deferred invoicing with its `Read_Documento` calls. I still need to check several things. `UtilityGestionale.TipoFamiglia` must return the new member for sales document types, or the stored procedure silently stops running. The enum's underlying value may be stored or passed to the database, in which case the numeric value must not change. Finally, `GetProprietaDocumentoOperativo` and the price lookups may switch on the family internally, and those switches need the new member.

Tests should confirm that looking up "PORD" in the active-cycle family still returns the same `ClasseOrdine` as before. They should check that transport data in `ImpostaDatiTrasporto` comes from the same destination property. They should assert that a document-morphing rule whose origin is a sales type still runs `STDATTCampiNCP` on update. They should also check that CRM offer price lookups and the VAT-inclusive unit price flag give unchanged results.